In the estimate window's backstage, the Tools menu entries appear, but clicking them does nothing. Inspect, Save Snapshot, Make Scenario Permanent, Resequence Line Numbers, the Lannera submit form, Reset Payments, Roof Evaluation, Vendor Invoice, Email Vendor Links, the XactContents import template, the cost comparison Excel export and the contents pack-out export all show as plain text instead of working links. Roof Measurements, which sits in its own group, already behaves correctly. Every one of these tools should again be a clickable link that runs its action, and the existing enabled/disabled behaviour should stay as it is.

SetupBackStageTools creates a top-level group, tools, under RS.MENU_TOOLS. It adds almost every tool item straight to tools.Children. The exception is the roof measurement entries, which go into their own group, _roofMeasurementBackstageItems, and that group is then added to tools. After that it calls SetupThirdPartyBackstage(tools). So a top-level entry ends up holding a mix of group nodes and bare link items, each with a RelayCommand.

The TabStrip's rendering explains why those links are dead. It treats the children of a top-level backstage entry as group headers, drawing only their text. Only the children of those headers are drawn as links, check boxes or separators that carry commands. The roof measurement items sit at that second level, so they work. All the other tools sit at the header level, so their Command is never wired to anything clickable. The fix is to give them a header of their own. I'll create a group with TabStripBackstageItem.NewGroup(RS.TOOLS, null), add it to tools first, and move every former direct child except the roof measurements group into it. Roof measurements stays a sibling header, and the third-party setup still receives tools.

I could instead change the TabStrip so it renders commands at the header level as well. I'd rather not. The strip is shared, and its header/link convention is what the roof measurements group and probably other windows already rely on. Changing it would make this window's odd structure correct by altering every backstage. Another option is one group per tool, but that would produce a dozen one-item headers. A single Tools header under the Tools entry is the smallest change that matches the convention.

A few details need care. The fields _inspectionBackstageItem, _saveSnapshotBackstageItem, _makeScenarioPermBackstageItem, _resequenceLineNumBackstageItem, _lanneraSubmitBackstageItem and _resetPaymentsBackstageItem must keep pointing at the same instances, so whatever toggles their IsEnabled later still works. The IsEnabled = AllowChanges initialisers, on all of them but _resetPaymentsBackstageItem, should also stay as they are. Because the new group is added before the roof measurements group, the Tools header comes first and Roof Measurements follows it. RS.TOOLS has to exist as a resource string, and I still need to confirm that or add it. I should also look at SetupThirdPartyBackstage to confirm it only adds group headers to tools and never bare links, otherwise the same bug would remain there.

The test should build a presenter and call SetupBackstage into a fresh collection. It then flattens the headers and asserts that none of them carries a Command. Next it collects the Link-type children of those headers whose command is a RelayCommand, keyed by the handler method name, which it reads from RelayCommand's private _handler field. Each of the twelve handler names, OnInspect through OnExportPackOut, must be present. That pins the structure to what the strip actually draws, rather than just checking that the items exist somewhere in the tree.

The test should also check that the commands actually run. Executing the Roof Evaluation link should raise ShowDamageEvalAndDepr with a presenter. Executing the Vendor Invoice link on a new estimate, which has no tax jurisdiction, should raise exactly one Warning with RS.EW2_TAX_JURISDICTION_EMPTY. Those two show end to end that the links reach real handlers with observable results, without needing the WPF window.